Find-a-feature should offer every ribbon control a user can click and run the chosen one exactly as clicking it on the ribbon would. Today it lists and runs only controls that carry their own direct action, so other clickable features may be missing, and results may not behave like real clicks. It also cannot be tested against 008's Excel ribbon without the live application.

Right now `Initialize()` reads the ribbon from `OfficeGlobals.Instance.PuOfficeApplication.RibbonConstants`. It keeps controls whose `ExecuteAction` is non-null, excluding duplicates. `ExecuteCommand` closes the dialog and calls `result.Control.ExecuteAction()`. The ribbon itself runs clicks through the application's `ActionManager` via each control's onAction. So Find filters on a different property and takes a different path from a real click. A control without `ExecuteAction` drops out of the results, and running a result skips the manager. Toggle buttons are the clearest case: a click flips their state, so a plain action call is probably not equivalent.

I'll keep the parameterless `Initialize()` for the dialog and have it pass the application's `RibbonConstants` and `ActionManager` to an overload. Tests can then inject 008's `RibbonConstantsExcel` and `OfficeActionManagerExcel`. The filter becomes `OnAction != null`, and execution goes through the manager. For a `RibbonToggleButton` I call `OnToggleButtonClicked` with the inverse of `IsPressed`; any other control gets `OnButtonClick`. In the Excel tests I pin down that "transpose" yields only `btnTranspose`, so duplicates stay collapsed. A blank search and "find a feature" return nothing. Running `btnCaseUpper` on a fixture cell turns "north" into "NORTH" and invokes `Close`.